The welcome reward does not show up in the inventory when the game announces it. Starting items are only added when the inventory is first initialized. When the welcome reward is triggered, the player should get a fresh inventory holding exactly the starting items, with no duplicates added on top.

Right now this component only hands out starting items at one point. That is the initialization path: it calls CallEventInventoryInitialized and CallEventInventoryItemChanged on Inventory_Master, then calls AddStartItemsToInventory. Nothing listens for GameManager_Master's EventShowWelcomeReward, so raising that event does nothing to the inventory. I'll add a ShowWelcomeReward handler that calls ClearInventory first and then AddStartItemsToInventory. Clearing first matters because the inventory may already hold the initial items, and adding them again would double them.

The handler is subscribed in OnEnable next to the other event hookups and unsubscribed in OnDisable. As with the SocialManager unsubscribe, I guard the removal with a null check on the GameManager_Master instance, since that singleton may already be gone during teardown. A test should raise the welcome reward after initialization and check that the inventory holds only the starting set. It should also check that no handler fires after the component is disabled.